The project does not compile. Several helpers in Module pass the results of SendMessageA and the allocator @new straight into typed locals: __POSITION* pointers, a CCustFldItemValue* obtained through mjv, and int handles. The declared return types of those functions no longer fit what the callers expect, so the compiler rejects the implicit conversions. I want these call sites to build again and to keep their behaviour exactly: the selection lookups, the value deletion and the 32- and 24-byte copy allocations must work as they do today.

Right now the selection helpers call SendMessageA with message 4108u, start index uint.MaxValue and flag 2 on the list control handle at d+112, d+1660 or d+316. They add 1 to the result and assign it to a __POSITION*, so that a "no selection" result of -1 becomes null. DeleteSelectedCustomValue also takes mjv's result directly as a CCustFldItemValue*. The copy paths take @new((uint)32) and @new((uint)24) as int. All of these depend on implicit conversions from whatever SendMessageA, mjv and @new now return, and C# does not allow implicit conversion between pointers and integers, or between different pointer types except to void*. With the current declarations that assumption no longer holds.

I'll fix the call sites with explicit casts instead of changing the extern signatures. Other callers probably rely on those signatures, for example grq, which hands the SendMessageA result to mgc as a void*. Changing a declaration just to please one file would break the other call sites. One edge case needs care. The cast has to wrap only the SendMessageA call, so the +1 is applied to a __POSITION* rather than to the raw result. Pointer arithmetic on __POSITION* scales by sizeof(__POSITION), so I need to confirm that the null test still only catches the -1 case and that the later (byte*)next - 1 still gives back the right index. The int casts on @new keep the existing `copy != 0` null checks unchanged.

The same casts are needed in the sibling file, in gnb, in the 136-byte item copy and in grq. A test should select nothing, then a single row, and check that the index handed to the second SendMessageA and to mjv is correct. It should also check that allocation failure still appends a null entry.